The teacher service can link and unlink a teacher and a sign-in user, and it can update teachers' e-mail. It cannot yet answer the questions the teacher record needs before saving. It should report which sign-in user, if any, is linked to a teacher, and list the sign-in users that have no profile, so one can be picked for linking. It should also name the other teachers who share a teacher's tax number or identity number, so duplicates can be flagged. A tax number that belongs to a school must not count as a duplicate, because teachers without their own number are given the school's.

Right now the teacher service in this namespace has the link/unlink routine, which takes a teacher id and a user id, and the e-mail update for teachers linked to a user. Nothing reads data back for the teacher form. I need four read-only lookups: the linked user of a teacher, the users with no profile, other teachers with the same tax number, and other teachers with the same identity number.

The link table D_LigacaoUtilizadorProfessor lives in the Ident database, and Utilizador and UtilizadorNoPerfil live in the Utilizadores database. So I can't join them in one statement. For the linked user, I first read Fk_Utilizador for the teacher, then fetch the Login in a second query. A teacher could have more than one link row, so I order by Pk_LigacaoUtilizadorProfessor and take the first cell. That gives a stable answer, the earliest link. When there is no link, FirstCell(0) returns 0, and I return the pair (0, "") so callers can test the key. If the link points to a user that no longer exists, the login comes back as "". The unprofiled users list is a single NOT EXISTS query on UtilizadorNoPerfil, ordered by login. Each row maps to an (id, login) pair through r.Try, so null columns don't throw.

The two duplicate checks run the same teacher query apart from the condition, so I use one private helper. It takes the condition text, the value and the teacher to exclude. The condition text comes only from fixed strings inside this class, and the value is always passed as a parameter. The helper filters Pk_Professor <> @p, so a teacher never finds itself, and it returns names ordered by Nome. For the identity number I trim both the stored NumID and the argument, because stray spaces would otherwise hide a match.

The tax-number check needs the school exception. Teachers without their own number are given the school's, so many teachers legitimately share it. Before looking at teachers, I count D_Escola rows whose trimmed Nif equals the number as text, in the Recorrente database. If any exist, I return an empty list at once. I compare as a string because Nif is trimmed there and is probably stored as text. On D_Professor, NumeroContribuinte is compared against the integer directly.

Tests should check the following. A teacher with no link gives key 0 and an empty login. With two links, the lower-key link wins. Unprofiled users are the only users listed, and they come back sorted by login. A tax number that matches a school yields nothing even when other teachers share it. A normal shared tax number lists the other teachers but not the one asked about. An identity number with surrounding spaces still matches. The form code that will call these lookups still needs wiring, and that is outside this class.